The serial reading loop in MyTrans2013 misbehaves around timeouts and shutdown. A read timeout escapes the background reader and kills it instead of letting it keep waiting for data. Closing the port does not reliably stop the reader. The reader also gets told to stop at the moment a complete frame ending in 0xb7 is recognised, which can lose traffic. Reading should survive timeouts and stop cleanly only when the port is actually being closed.

Right now the background read loop runs while _keepReading is true and calls MySerialPort.Read directly. If the port has a read timeout configured and no bytes arrive in time, Read throws TimeoutException. Depending on the surrounding handling, that probably ends the reader altogether, which is wrong: a quiet line is normal, not an error. I'll catch TimeoutException around the Read alone and continue the loop. That way the outer error handling still applies to real failures. Catching everything there would hide genuine port errors, so I limit it to the timeout.

On stopping: both frame-waiting routines clear _keepReading inside the check for ReceiveBufLen >= 8 and a trailing 0xb7. That ties the reader's lifetime to frame detection rather than to the port's lifetime. In the second routine the flag is just dropped there, since its tail isn't the part I'm changing. In the first routine I move it to just before MySerialPort.Close(). Clearing it after the wait loop also covers the path where the loop exits without finding a frame. ComClose also clears the flag before closing, so the reader sees a stop request rather than racing a closed port. A test should check that a timeout with no data keeps the reader alive. It should also check that ComClose stops it, and that a frame split across reads is still assembled.